The small input dialog that asks for a literal value shows its prompt on a label only 12 pixels tall. Because the label uses AutoEllipsis, a longer or wrapped prompt gets cut to a single line with "...", and the user cannot read the whole question they are answering. The dialog should leave room for a prompt of about two lines. The text box and the OK/Cancel buttons should sit below the prompt without overlapping it, and the window should grow to fit. The rest of the dialog's layout and behaviour should stay as it is.

Right now lblPrompt sits at (12, 12) and is 340 by 12. At the form's 6×12 autoscale font that fits one line of text. AutoEllipsis then trims anything longer. txtLiteralValue starts at y 32, and btnOK and btnCancel sit at y 64, in a client area 364 by 99. The prompt has no vertical room to wrap, so anything beyond one line turns into an ellipsis.

I could make the label AutoSize and reposition the controls at runtime based on the measured text, but that adds code to a designer-driven form for a modest gain. A fixed taller label is simpler and keeps AutoEllipsis as the fallback for prompts that are very long. I'll move the label up to y 9 and make it 30 tall, which is enough for two lines of a 12-pixel font with a little spacing. Then I'll shift everything below it down by 10: the text box goes to 42, both buttons go to 74, and ClientSize goes to 109 high. The widths and horizontal positions stay as they are, so the right edges still line up at 352.

Nothing else in this form needs to change. The progress dialog has a similar clipped-label problem, and its status label is being made a bit taller there as well. A designer layout like this has no real unit test. The check is visual: a two-line prompt should show in full, and the text box and buttons should not overlap it or each other. The tab order and the OK/Cancel DialogResult wiring stay as they are.